The cycle-time decoding inside the display-data parser is hard to follow. The bit buffer it builds and the two-bit base it splits out are named str5 and str7, so a reader cannot tell what they hold without tracing every branch. Similar opaque names (str1, _isNull, O, storyboard2, a doubled "ipip" field) appear elsewhere in the view models and views. I want these locals to have names that say what they hold. Every parsed value, including strings like "0.5ms!" and "32.0ms!", must stay exactly as it is now.

The parser checks the CRC and then walks the data bytes bit by bit. When it reaches the cycle-time byte, it builds a string in str5. At bit position 6 it appends the bit and then a "." separator. At position 0 it appends the last bit, splits on ".", and takes the first part as str7. That first part is the two-bit time base and the second part is the six-bit count. The comment states the encoding: base 00 is count × 0.1 ms, 01 is 6.4 + count × 0.4 ms, and 10 is 32 + count × 1.6 ms. The result is formatted as "…ms!", with ".0" added to whole numbers, and appended to Hexdata. The buffer is then cleared. At any other bit position the bit is simply appended. The loop probably runs from bit 7 down to 0, which would make bits 7 and 6 the base, but I should confirm that in the loop header before I put it into a comment.

Nothing here is functionally broken. The problem is that str5 and str7 say nothing about their contents. The same accumulator is read in about a dozen places across three nearly identical branches, so a vague name multiplies the effort of reading it. I am renaming str5 to cycleBits and str7 to cycleBase. That covers the declaration at the top of the data block, where str5 sits next to data and Hexdata, and every read, append and reset inside the three branches and the else.

The code invites bigger changes. The three branches differ only in step and offset, so they could become one helper. The base and count could also be taken straight from the byte with shifts and masks, with no string splitting. I am not doing either. Both would change how the value is computed and how the string is formatted, including the length-1 check and the Contains('.') fallback. That risks subtle drift in the output the UI and any downstream parsing rely on. A pure rename keeps the behaviour identical and makes the intent readable now. A later restructuring can be reviewed on its own.

For edge cases, the rename must not alter how a base outside the three handled values is treated. In that case none of the branches runs and the buffer is not reset there. I keep that path byte-for-byte as it is. Formatting must also stay the same: a length-1 result such as "0" or a single digit gets ".0ms!", and the fallback catches whole numbers that come out without a decimal point.

The same cleanup goes into the other files touched alongside this one. The split display data in the "0011" case becomes infomation. The window-state flag read from the closing field becomes _isClosing in both places it is used. The port lambda parameter becomes port. storyboard2 becomes storyboard in both code-behind handlers. The master-station IP backing field loses its duplicated "ip". All of these are local or private, so no external callers or bindings should break. I still need to confirm that nothing reaches the renamed field by name through reflection or XAML.

A test should fix the formatted output for representative bytes before and after. Byte 0x05 should give "0.5ms!". An input that yields 32 should give "32.0ms!". There should also be at least one value under base 01 and one under base 10, checking both the arithmetic and the ".0" handling. Since the rename is meant to change nothing, those strings staying equal is the whole contract.